On the login page, turning "Remember me" off and logging in still leaves the earlier saved login and password, so they keep showing up on the next start. Forgetting them should clear the stored credentials. A failed login should also show the real error rather than a generic credentials message.

When the remember switch is on, the login handler writes the login to Preferences, the password to SecureStorage and the language to Preferences. When it is off, it does nothing, so the old values stay and prefill the form. I want an else branch that removes "Login" from Preferences and "Pwd" from SecureStorage. I leave the language preference alone. The test should turn the switch off, log in, restart, and check that both entries are empty and the switch reads off.

Two smaller fixes belong here. OnLanguagesRadioButtonCheckedChanged runs for the button being unchecked as well as the one being checked, so languagePicked can end up with the wrong value; I return early when e.Value is false. The bare catch reports every exception, network errors included, as bad credentials. I catch Exception and put ex.Message in the alert, while still stopping the indicator and re-enabling the button.